The SourceType enum member names have been normalized to TV and Undefined. The media home code still refers to the old names, SourceType.Tv and SourceType.Na, so it no longer builds against the updated enum. It needs to use the new names and keep the current behavior.

This code reads the MSO source type and uses it in two places. Only when the source is neither TV nor the undefined value does it search for a provider tile, picking the first component ID that contains the source type name. When RF channels exist and the MSO source is TV, it inserts LIVETV_TV_ID at the head of frontSourceList as "Meta RF". Other files now use SourceType.TV and SourceType.Undefined, replacing the old Tv, UNKNOWN and UNDEFINED spellings. This file therefore references members that probably no longer exist.

The fix is only a rename. I map Tv to TV and Na to Undefined, leaving the comparisons and control flow alone. I still need to confirm that Na meant the same "no source" case that Undefined now covers. If it did not, the guard would let a different value through to the component-ID name search. I also need to search the rest of this file for other uses of the old member names. A test should check two things. It should confirm that TV and Undefined skip the provider-tile lookup. It should also confirm that TV puts the RF entry first when the RF channel count is not zero.